The dialogue UI in the scene we build for tests has no tutorial-prompt key picture. The input code reads that picture's sprite name even before any tutorial prompt sets one, so it fails on the built scene. The dialogue object needs that picture, with a sprite, from the start.

Today the builder gives the dialogue component its speak box, speak text, name tag box and name tag text, then the choice button asset. It never assigns TutorialButtonImg. Probably the input handling looks at TutorialButtonImg.sprite.name on every frame, whether or not a tutorial prompt has come up. With no image, or an image with no sprite, that read fails in any test that reaches the input path. I will add an Image named "TutorialButtonImg" under the dialogue transform. I will give it a placeholder sprite through the existing Blank helper, named "TutorialButton", so the sprite name can be read at once.

A bare Image is not enough, because its sprite would stay null and the name read would still fail. I won't make the input code null-tolerant, because the real scene presumably supplies the sprite, so the test scene should match it. I still need to check whether the active flag passed to Add should leave it visible. A test should open a new game and drive input with no tutorial shown, then check that nothing throws. Any test that walks into dialogue also covers it.